The IPC rack rule that checks whether the slots next to the RFID slot are empty passes silently in one case. When the RFID slot's position plus the number of slots to check equals the rack's slot count, no slot is checked. That can approve a configuration whose neighbouring slots are occupied. That position should be checked like every other.

The rule takes the RFID slot and all slots in the rack. An earlier branch checks slots forward with position + index. The second branch checks backward with position - index, but only when SlotPositionInRack + SlotsToProof is strictly greater than the slot count. The existing comment admits the gap: when position plus two equals the count, neither branch runs, the method falls through to return true, and nothing is inspected. Changing the comparison to greater-or-equal sends that exact boundary case into the backward check. I prefer this to adding a third branch or moving the boundary into the forward branch, because checking forward from there would likely run past the end of the slot list.

I'm relying on the first branch covering every position below that boundary, which is probably a strict less-than, but I still need to check its condition. If it does, the final return true becomes unreachable, and I'll reword its comment to say so.

A test should place the RFID slot where position plus SlotsToProof equals the slot count and put a module in one of the preceding slots. It should expect the rule to fail. It should also confirm that the same layout with those slots empty still passes.